The set-type switches across the view model name the same kind of set in several different ways. EDACS groups appear as Edacs, EdacsGroup, EDACSGroup and EDACS, and P25 groups as both P25Group and P25Groups. These names no longer agree with one another or with the set-type enumeration. Every reference should use one consistent name per set kind, so the project builds and each set type keeps taking its intended branch.

In the locking check, the code switches on ((BaseSetViewModel)set).Type. The trunk, P25 conventional, P25 group and IDEN branches return false when the matching sys set is missing and no import is in progress. The conventional, EDACS and EDACS IP branches only break. The labels here use Trunk, Conventional, P25Conventional, Edacs, P25Group and EdacsIpTalkgroup. The make-global, save and load paths spell the same kinds differently. Aliases like that cannot all stay in step with a single enumeration, and some labels probably no longer resolve at all.

I am standardising on one short uppercase name per kind: TRUNK, CONV, P25CONV, EGROUP, P25GROUP, EAGROUP, and also PHONE and ICALL in the other files. Every file that switches on SetType has to change together. That covers the global-set creation, the save and the load switches, plus any others that still need a look. I am not keeping the old spellings as aliases, because that is what caused the drift. Members that were already used the same way, such as Digital, Conventional2, HybridTrunk, IDEN, Scan and P25Trunking, stay as they are. This is a relabelling only. Branch bodies, null checks and casts stay the same, so behaviour should not change. A test should pin down that each set kind still reaches its own branch. For example, a P25 conventional candidate should still be checked against PCallSet and return false when that is null outside an import. An EDACS group set should still fall through to break.